When a sale bill is opened by its bill number, the test only checks that the saved bill and its goods appear, matching field names case-insensitively. It should pin down that the data is bound under the exact field names the procedure returns (BillCode, GoodsName), not lower-cased ones. Otherwise the page's fields would not bind.

The test opens a sale bill with BillNo=9, checks that UP_PD_SellLoadBill was issued, and cuts out the body from "dataBind('" onward. Today it asserts "billcode" and "goodsname" with StringComparison.OrdinalIgnoreCase. That passes whether the keys keep the procedure's casing or arrive lower-cased. The page's fields bind by name, so lower-cased keys would probably leave them empty while the test stays green. The assertion is too loose for the behaviour that matters.

I'm tightening the check to the exact, case-sensitive keys "BillCode" and "GoodsName" with their values, and adding a short comment saying why. I'm renaming the test so its name says the data is bound under the field names. The command assertion and the data slicing stay as they are. The test file is the only code that changes. If the test fails after this, the serialisation is probably lower-casing the keys, and that code still needs a look.